On Android 10 (API 29) and newer, disconnecting from a device's Wi-Fi network does not work. The app stays joined to the device's network, or joins it again, instead of returning the phone to its normal connectivity. Disconnecting should release the network that the app joined earlier, so the phone can go back to its usual Wi-Fi or mobile data after talking to the device.

In `ConnectToSsid`, the API 29+ path builds a `WifiNetworkSpecifier` request and passes a `WifiConnectivityCallback` to `RequestNetwork`. That callback lives only as a local variable, so nothing keeps a handle to it. The disconnect path then calls `UnregisterNetworkCallback` with a brand-new `ConnectivityManager.NetworkCallback` that was never registered, so the real request is never released. Before that it builds the same SSID specifier, and after the unregister it calls `RequestNetwork` again with another new callback. In effect, "disconnect" asks the system to join the device network a second time. On Android, unregistering the callback that was passed to `RequestNetwork` is what ends the request and lets the phone leave that network.

So I'm storing the callback in a field when connecting, and in the disconnect branch I'm only unregistering that stored instance. The rebuilt specifier and the second request go away entirely. The wifiManager lookup in that branch also goes, since it is unused there. The pre-29 else-branch stays as it is.

Some edge cases still need a look. If disconnect runs before any connect, the field is null. If connect runs twice, the first callback is overwritten and can no longer be released. Unregistering the same callback twice may throw, so the field's lifecycle and null handling need checking.

A test should pin down that a connect followed by a disconnect unregisters exactly the callback that was registered, and that no new network request is made during disconnect.